Every user model's MultiSet builds its own batched "insert or replace ... select ? ... union select ?" loop. Some models write 10 rows per statement because Mono.Data.Sqlite binds slowly. Others, like the character and character-history tables, still write Database.MULTI_SET_MAX rows per statement and can take seconds. The batching logic should live in one place so every table gets the fast behaviour and later fixes land once.

In this file, MultiSet for user_present gathers rows as object arrays. It then loops in steps of a private MULTI_SET_ROWS of 10, building "SELECT ?, ?, ?, ?, ?, ? " joined by "UNION SELECT " and calling ExecuteNonQuery once per batch. The user mission, god and title models carry an identical copy. The character and character-history models use the same pattern but step by Database.MULTI_SET_MAX, so their statements hold hundreds of bound values. The comment on the local MULTI_SET_ROWS blames Mono.Data.Sqlite's binding cost, which grows with the square of the value count.

I am moving the loop into a static Database.MultiInsert. It takes the insert prefix, the per-row placeholder text and a List<object[]>. It writes 10 rows per statement, and fewer when a row is so wide that a batch would pass 999 values. The callers use plain "union select" today, which drops duplicate rows and writes the rest sorted. To keep that exact behaviour I pass distinct: true and keep the local constant out of each model. The default "union all" keeps the input order, so the last of any repeated key wins. The title model collects bare ints, so it has to switch to one-element arrays. Tests should cover an empty input (no statement run), a count that is not a multiple of 10, a wide row that forces smaller batches, and duplicate keys under both modes.